Several local variables in the partial EventTable class have names that say the wrong thing. One holds the phone quest button but is named like an info menu. A success flag is misspelled. The satisfaction toggle is named as if it always shows the happy face. The weather transform for today has a one-letter suffix. Readers are misled about what these handles point to, and the typo is easy to copy. I want each of these locals named after what it holds, with no change to behaviour. Similar renames are happening in the other partial files and in Grid.

Each variable in question is a local inside a method, so the misleading names only hurt readers. They do not touch any interface. In HandleQuestDisplay, `infoQuestMenu` is assigned from `pGUIIndependent.QuestButton_phone`. The method then toggles two things. If the quest window's local y is above 0, it moves the window to (0, -2000) and brings the phone button to (44, 110). Otherwise it shows the window at (190, 50) and parks the button at (-1000, 110). A reader who sees `infoQuestMenu` expects a second menu, not the button that opens the quest window. I will call it `questButtonPhone` so it matches the field it reads.

In the quest-stats callback the flag is spelled `sucess`. The logic is simple. One result counts as success if it is not "false". Two results count as success if neither is "false". The comparison lowercases each value first. Any other count leaves the flag false and causes a retry. On success, the callback unregisters the "GetQuestStats" interval function. I am only fixing the spelling to `success`, in the declaration, both assignments and the check. Before I settle on that name I still need to check that no other `success` exists in that method's scope. A field of the same name would otherwise get shadowed without any warning.

The satisfaction code looks up the "toggle_satisfaction" child of SatisfactionMenu. It sets the "smile_sprite" sprite, then all four sprite names on both UIImageButton and RENROFENButton. `spritename` depends on which branch ran, and "satisfaction_happy" is only one of the possible faces. That makes `button_satisfaction_happy` wrong most of the time. `satisfactionButton` describes the toggle whatever face it shows. I am keeping the comment that both components need their sprites set, since it still explains why the eight assignments exist. The weather block uses `weatherD` for the "weather_today_plus_0" child, and the morning, afternoon and evening transforms hang off it. I will rename it to `weatherToday` so it matches the object name. I am leaving `weatherMorning`, `weatherMidday` and `weatherEvening` alone because they already read well.

I considered adding comments next to the odd names instead. A comment cannot follow the variable to every place it is used, so renaming is the cleaner fix. I also thought about renaming `spritename` and the other locals I pass on the way. I am keeping this pass to names that are actually misleading or misspelled, so the edit stays easy to review.

These are all method-local identifiers with no reflection or string lookups on them. Changing them should not affect anything outside their methods. The string arguments to Find and FindChild, the positions, and the "_pushed" suffix all stay as they are. The other partial EventTable files and Grid get the same kind of cleanup. Examples are `sucess`-style typos, `conditionOUT` becoming an icon name, and `spawnSlotManager` that actually holds the level flag. Those should land together so the naming is consistent across the class.

There is no new behaviour to test. The useful check is that the project still compiles, and that a second toggle of HandleQuestDisplay returns the window and phone button to their first positions. The retry path should still trigger for zero, three, or "False" results, and only success should unregister "GetQuestStats". After a face change, the satisfaction toggle should still show the same sprite when hovered and pressed.